When the AGC page opens, it does not show what the device actually holds. A channel's target threshold, attack threshold, attack, release, ratio and bypass get written when the sliders move, but the page can't get those values back for a chosen input channel and display them. After a restart, or when the values were changed somewhere else, the page shows stale values. The page should read each input channel's AGC values from the device and show exactly those values.

DevPara currently has accessors for groups such as AGC, Mixer, Packet and MugeChannel, each built from Down(name). A private Value(name) fetches a Param through mess.GetParam(path + name). Nothing exposes the "input" group, and nothing exposes a single input channel's AGC values in the form the page reads them. AGC.SetValue stores those values under keys like "input.input_channel0.thrd", "agc_attack" and "volhighthrd_value". So the key names are already fixed by the write side. What's missing is a reader that uses the same names.

I'll add an Input accessor through Down("input"), plus Input_Channel0 to Input_Channel3. Each of those builds a small AGCChannel object from path + "input_channelN.". Inside it I'll name the fields the way the page names them (Thrd, VolHighThrd_Value, AGC_Attack, AGC_Release, AGC_Ratio, AGCBypass). The thresholds become a Level that carries a double, cast from the param's signed int. A threshold of -20 is stored unsigned, so casting to int first is what brings back -20 instead of a huge number. The other four become a Word whose Value.value holds the raw uint, which matches how the page reads them. I could hand back the raw Params and let the page decode them, but then every caller would repeat the sign handling. There are four fixed accessors because the page deals with four input channels; I can't tell whether any device has more, and that still needs a check.

There are other pieces that have to come with this. The page has to issue a group read with CmdReadParams, and the receive side has to parse that answer the same way it parses CmdAgc25 and CmdAgc30. The test should write a threshold of -20, an attack threshold of -40 and an attack of 300 through AGC. It should send both packets, start over with a fresh DevMess, and do the group read. Then it should check that Input.Input_Channel0 shows -20 and -40 as levels and 300 as the raw attack value.